The battle army controller has redundant, confusing code. The sprite selection for leaders and ordinary armies re-assigns `_image.sprite` inside both branches of the conditional. `_refreshStatus` also keeps a throwaway local for the selection marker. The code should be tidied so it reads plainly, with the displayed sprites and the selection highlight behaving exactly as they do today.

Today, when the controller picks a sprite for a defending or attacking army, the ternary on `Army.IsLeader` assigns `_image.sprite` inside the chosen branch. The expression's value is then assigned to `_image.sprite` again. The result is correct, because the assignment expression yields the loaded sprite, but the double assignment looks like a mistake. I want the branches to yield `AlleriaUnity.Load<Sprite>(...)` directly, keeping the same resource paths for each case, including the differing casing of "User_main_hero" and "user_hero". I am not touching those names here.

In `_refreshStatus`, the `imgSelect` Transform local is used only once, so I inline the `transform.Find("imgSelect")` call and keep the `Army.Selected || Army.Marked` condition. A missing child would still throw the same way as before. I am making similar inlining cleanups in the neighbouring battle and fight controllers, so the style stays consistent. Nothing behavioural should change, so a check only needs to confirm that leader and non-leader armies on each side still show the same sprites, and that the selection image toggles with selected or marked state.